Several local names in the character AI code don't say what they hold. The orientation input handlers call their cast event argument `a`. The variable holding the step returned by `GetNextMovement` in `Move` and in the blocked-move handling is called `pattern`, even though it is one movement and not a whole pattern. This makes the input filtering and the movement logic harder to follow. The same cleanup is under way elsewhere in the project. The names should describe what the values are, and behaviour must stay exactly the same.

Each of the five orientation handlers (SetOrienationUp, Down, Left, Right, Stay) casts its EventArgs to PlayerInputArg. It stores the result in a local named `a`, compares `a.Player` with `playerSelected`, and only then sets `lastUserOrientation`. The one-letter name hides the fact that this is the player-input payload that decides whether the event belongs to this character. In `Move` and in the method below it that makes the half-tile punch, the result of `GetNextMovement()` is stored as `pattern`. That is misleading because it is a single Orientation step, and the comment in the second method says it re-reads the same step Move just read. I'll call these `playerInputArgs` and `nextMovement`. That matches the naming used in the same cleanup elsewhere, such as `roundCountArgs` in the round HUD and `scene`/`mode` in the scene-loaded handler.

These are purely local renames, so nothing outside the methods is affected. The handler signatures keep their `EventArgs e` parameter. I'm not touching the misspelled method names ("Orienation"), because the subscriptions probably refer to them and renaming them would widen the change. I'm also deliberately not restructuring the `as` casts or the duplicated handlers. The aim is to make the existing logic readable, not to alter it. Inside each method, every use of the old name has to be updated: the comparison in each handler, plus the Stay check in Move and the `switch` in the punch method.

A test should confirm that behaviour is unchanged. A PlayerInputArg for the selected player sets `lastUserOrientation` to the matching direction, and one for another player leaves it alone. Move still idles when the next step is Stay, and the blocked-move displacement still points in the step's direction. Beyond that, a clean compile is the main check.